The session-handling and port-selection code is cluttered with casts that do nothing. Session name and comment values are passed through "as string" although they are already strings, null images are cast to Image, and the sample-statistics loop wraps its integer bounds in (int). The noise makes the code harder to read and hides which conversions actually matter. I want these casts gone, with behaviour and output left exactly as they are today.

In the session name and comment handlers, SessionName and SessionComment are compared with the string fields on m_loggingSessions, the comment field first coalesced to "", and then assigned with "as string". They are probably string-typed already, so the "as" conversion is an identity that can never yield null where the original was non-null. Writing the plain value into the DataRow's "SessionName" column or into SessionName and SessionComment on the session stores the same reference. The isDirty checks sit right before these assignments and I leave them alone: a rename still marks the session dirty only when the name really changes, and the comment check still treats a null comment as "". In the port drop-down, the Image property is typed as Image, so assigning null needs no cast. Because this is a property assignment rather than a method call, no overload resolution depends on the cast.

The statistics loop in the other file casts Samples.Count - nSamples and Samples.Count to int. That removal is safe only if Count and nSamples are both int. Count almost certainly is, but I still need to check how nSamples is declared. If it were long, dropping the cast would stop the code compiling rather than quietly change it. The loop bounds and the min/max logic otherwise stay the same. There is nothing new to test. The existing checks should still hold: renaming a session updates both the table and the session list and sets isDirty only on a real change, and unselected ports show no image.